When disconnecting a project from SmartDok fails with an exception, the project grid stops reacting to list changes and no longer updates. The grid should keep responding to changes after a failed disconnect, so the view still works for the rest of the session.

Before disconnecting, the handler sets bindSrcProject.RaiseListChangedEvents to false, awaits _command.DisconnectFromSmartDokAsync, and only then sets it back to true. This keeps the grid from redrawing against a half-updated row. If the awaited call throws, the line that re-enables notifications never runs, and the comment openly admits that notifications stay off. From then on the binding source stays silent, so later edits or reloads never reach gridView1.

I want the flag back to true on every path, so I wrap the await in try/finally and restore RaiseListChangedEvents in the finally block. The exception still propagates as before, so whatever error handling sits above is unchanged. I deliberately leave gridView1.RefreshData and EnableControlsAsync after the try block, so they run only after a successful disconnect, as the updated comment says. Whether the controls get re-enabled after a failure probably needs a separate look. A test should make DisconnectFromSmartDokAsync throw and check that RaiseListChangedEvents ends up true while the exception still surfaces.